The main window's status label that holds the current record id still has the unclear name LblIdz1. Every reference, including the doc comment of the row-building function, should use a descriptive name like the other renamed controls, so readers know what the label holds.

Right now qZzf_SetSqlAax reads the record id from MainWindow.LblIdz1.Text, returns it through qRetIdz, and writes the same id as the first assignment. Its summary comment names the same control. The name tells a reader nothing. Sibling controls and a method on MainWindow and AboutWindow are being given readable names in the same pass: LblGrp1 becomes GroupLabel, BcdBcd1 becomes BarCodeControl, XssAas1 becomes ResultSpread, and aAaa_Aaa becomes SetMode. So LblIdz1 becomes StatusIdLabel to match.

This is a pure rename, and behaviour must not change. The id is still read from the label's Text and handed back in the same way. Because the control is referenced from several modules, every use must move together or the build breaks: the assignment after qXss_Idz, the row-selection lookup with its comment, and this function. The designer file probably needs checking for any leftover references too. A test should confirm that the first assignment and qRetIdz both still carry the label's current text.